No test covers what happens when another user starts a conference that the local user has been invited to. The wanted behaviour is that the user is asked through the conference-start invitation window. After the user accepts, the conference should show as started. This is Job 39 in the test plan. A regression test should lock in the prompt-then-accept flow end to end.

The monitor tests already have a second client, ConferenceOtherClient. It can create a conference and invite an account, but it cannot start one. So the first step is a Start method on that client. It calls ManagedLayer_ConfStart with the UTF-8 conference id, in the same way as its other SDK calls. Then "operator" can create "Muster", invite "admin", and start it while the monitor runs as admin. Before starting, the test has to make the monitor's conference list know about the conference. I do that by firing conferenceLeft.onSessionConnectOk on the default session, then waiting until getConf(confId) is non-null. If I skip that wait, the start notification could probably arrive before the conference exists locally.

For the prompt I register a handler in DialogHandlers keyed on FormHandleConfStartInvite. It records that the form appeared and clicks buttonOK through MonitorFixture.Field. I use this rather than polling for open forms because it is how the fixture already answers modal dialogs. The test must check two separate things with WaitFor: that the invitation window was actually shown, and that after acceptance the conference's status becomes Conference.Conf.Status.Started. Checking only the status would let the feature pass even if the prompt were silently skipped.